The ERP plugin's model classes, the import dialog model among them, are full of casts that do nothing. Lambdas are wrapped in explicit delegate casts such as Action or Func. Arrays are cast to IEnumerable before LINQ calls. Nulls are cast to their target type. Objects are cast to interfaces or types they already have. All of this makes the code hard to read and review. I want these files cleaned up so each expression carries only the casts it needs, with no change at all in behaviour.

The import dialog model does its real work on worker threads and through the helper service. CheckPackage-style logic runs inside Task.Run. The import runs, then marshals page and progress updates back through HelperService.Invoke. Validate uploads a temp file and calls ValidateImportPackage. Nearly every one of these calls wraps its lambda in a cast: (Action) for Task.Run and Invoke, (WaitCallback) for ThreadPool.QueueUserWorkItem, (Predicate<MgmtInterface>) for RemoveAll, and (Func<…>) for every LINQ selector. The code also casts arrays to IEnumerable<T> before calling FirstOrDefault or OrderByDescending. It writes (Stream) null and (string) null, and casts this to IProgressStatus, HelperService to IHelperService, and Addon.Connection to Connection. None of these changes what the compiler picks; they only bury the logic.

My plan is to remove every cast the compiler would infer or apply on its own, and nothing else. For the delegate casts, the target type already comes from the parameter. Task.Run given a block-bodied lambda with no return value picks the Action overload. The single-argument QueueUserWorkItem only takes a WaitCallback. RemoveAll only takes a Predicate. For arrays, T[] already implements IEnumerable<T>, so the Enumerable extension methods bind the same way. For the null arguments to ImportPackage and ValidateImportPackage, the arguments are positional. As long as there is no competing overload, the parameter types resolve the nulls. I still need to check the ImportPackage overloads, because two nulls of different types could become ambiguous.

The reference casts need the most care. Removing (Connection) from this.Addon.Connection and ElementCache.DMSConnection only compiles if those properties already return Connection or a subtype. The same holds for making the Addon property return ElementCache.Addon directly, which has to be typed as ConnectionAddon. If any of these is really a downcast from a wider type, dropping it breaks the build rather than behaviour. So the compiler is my check here: I keep a cast wherever it fails without one. Up-casts such as this to IProgressStatus and HelperService to IHelperService are implicit and safe to drop. OpenFileDialog to IOpenDialogServiceBase in SelectFile is the same kind of up-cast.

One cast I deliberately keep is (Func<Task>) on the async lambda passed to Task.Run when saving interfaces. Without it, the intent between the Func<Task> overload and Action is less obvious to a reader. An async lambda must never bind to Action, because that would make it fire-and-forget while WaitWindow.Show waits on a task that finishes at once. I leave that line as it is. I also leave alone the `new int?()` initialisations and the explicit generic arguments on LINQ calls, since they are not casts and removing them is a separate style choice.

The same treatment applies to the sibling model files. ViewWindowModel has null-cast field initialisers, Action casts on DelegateCommand, and interface casts on AppWindow and HelperService. MgmtPermissionGroupModel has IEnumerable and Func casts and an IList cast on SelectedColumns. DocumentConfigModelBase has the Connection casts on DMSConnection. I will go through those files too and apply the same rule, so the codebase ends up consistent rather than half-cleaned.

Since the goal is zero behavioural change, the main check is a clean build with no new warnings or ambiguity errors. Beyond that, a test should run the import flow end to end, or at least the existing import dialog tests if any. It should confirm three things. The valid version list still comes out in descending order. The application id is still taken from the first importable result. The temp file is still removed in the finally block. A quick check that saving changed interfaces still waits for the async save would also cover the one delegate cast I keep.